When someone edits a text field, the edit bar's title and the "discard your changes?" prompt use generic wording that never names the field. With several text fields on a form, the user can't tell which one they are editing or about to lose. Both should name the field, e.g. "Edit Title" and "…discard your changes to Title?".

Right now the edit-text fragment sets the action mode title straight from Strings.edit_text_action_mode_title. It builds the confirmation dialog with Strings.edit_text_confirmation_message as the message. Both are fixed text, even though the fragment already holds the field's title. I will pass that title through string.Format in both places. That means the two resource strings need a placeholder, so I still need to check and update them. The title should be the same display name the form row shows, "Title" in the create-case flow.

The test should pin down the exact rendered text, not just that a prompt appears. In CreateCaseJobTests, after pressing the edit menu item, I will assert that the action mode title reads "Edit Title". Then I will type a change and finish the action mode some way other than apply, which per the existing reset should count as not saving. The dialog message should read "Would you like to discard your changes to Title?". Pressing the negative (discard) button should leave the field unchanged, and the existing edit-and-apply flow then continues.